The filter on the report-name box (txtreptname) sets its allowed-input type from a bare number, 15, so nobody can tell which character classes it permits. Spell the setting out as named filter types so it reads like the Excel-name filter, with unchanged typing behaviour.

Right now the extender for txtreptname gets its FilterType by passing the integer 15 through System.Enum.ToObject and casting the result to AjaxControlToolkit.FilterTypes. It probably works, but the meaning is hidden. The comment above it says the listed punctuation is allowed on top of the filter type, and that only makes sense if Custom is one of the flags, which the number does not show. I read 15 as Custom, Numbers, UppercaseLetters and LowercaseLetters combined, so I will write those four flags OR-ed together. I still need to check the toolkit's enum values to confirm they add up to 15 and the behaviour stays exactly the same. I am not keeping the reflection-style conversion, because a compile-time flag expression is clearer and is checked by the type system.

The txtexcelname filter is getting the same flag expression, without its redundant outer cast, so the two read alike. The order of the flags makes no difference to the OR. ValidChars "(),.[]_" and InvalidChars "/\\" stay as they are. A test should check that FilterType equals the four-flag combination. It should also check that letters, digits and the listed punctuation are accepted in txtreptname while slash and backslash are rejected.